The P/Invoke declarations in BExPreCalcInstaller give misleading names to the access-mask argument of OpenSCManager and OpenService. One calls it scParameter, and the other calls it dwNumServiceArgs, as though it were an argument count. Anyone reading or calling these methods can easily pass the wrong value. The parameter names should match the Win32 API so the intent is obvious.

OpenSCManager's third parameter is named scParameter and OpenService's third parameter is named dwNumServiceArgs. In the Win32 API both are the desired-access mask, dwDesiredAccess. The OpenService name is the more misleading of the two, because it reuses the name of StartService's argument count. A reader could think OpenService wants a number of arguments instead of access rights. CreateService in the same class already uses dwDesiredAccess for its access parameter, so renaming both to that name makes the declarations consistent with each other and with the Windows documentation.

This is a rename only. The type stays int, the EntryPoint strings and DllImport targets stay the same, and marshalling depends only on position and type, so runtime behaviour does not change. Existing calls that pass these values by position keep compiling. A call that uses named arguments with the old names would break, but these are internal members and no other file changes, so probably no caller uses that form. It is still worth a quick search. No test needs to pin anything beyond the project still building.